In the discount calculation on the transaction screen, the four working values for the discount, the remainder after it, the extra discount and the net amount are first declared as zero and only assigned several lines later. This makes the short calculation harder to read. It should be tidied so each value appears where it is computed. The totals it produces must not change.

Right now the block fills empty txtDisPer and txtDisAmt with "0". It declares discount, extraDiscount, afterDiscount and netAmount as decimals set to 0. Then, after the comments that explain the two chained percentages, it assigns each one in turn. The zero values are never read. Every variable is overwritten before use, so the early declarations only add noise and separate each name from its meaning. I will declare each decimal on the line that computes it and drop the standalone declarations. I prefer this to merging everything into one expression. Keeping the four named steps matches the comment's worked example, where rate 100, qty 3, 10% then 5% gives 300 → 270 → 256.50, and keeps each step easy to inspect.

This is a behaviour-preserving change. The expressions, their order, the use of lineTotal and txtTotal.Text, the rounding to 2 places and the write back to txtTotal stay as they are. Nothing else needs to change as long as no other code in the method refers to these names, which I should confirm. A test should pin the comment's example, 256.50, plus the case where both discount fields start empty.